The red progress bar in the match battle screen drifts on its own before any score has arrived, because it animates towards a target that has not been set yet. It should stay still until the first score gives it a real target.

Each frame, Update checks whether mProRed.fillAmount differs from mTargetPro. If it does, it lerps towards the target with a factor of max(deltaTime * 0.1 / gap, gap * 0.1). Nothing stops this from running before a score has set the target, so the bar can slide towards a placeholder value. The fix treats -1 as meaning "no target yet". A fill amount is never negative, so -1 cannot clash with a real target, and it avoids adding a separate bool that would have to be kept in step. I will guard Update with mTargetPro != -1f and make sure the field starts at -1 and probably goes back to -1 wherever the view is reset.

The single-player view has the same loop and needs the same guard. A test should check that fillAmount stays the same over several frames before any score arrives, and that after the first score it moves and lands exactly on the target.